The "white list only" setting is misspelled "WhileList" everywhere in code: the public Setting property, the static flags on Messages.Web.List and Iterating.Queue, and every caller. Readers take it for a typo or a loop. The identifier should read "WhiteList" throughout. Stored user preferences must keep working exactly as before.

The Setting class exposes a static bool property WebSiteWhileListOnly. Its setter pushes the value into Messages.Web.List.WebSiteWhileListOnly and persists it with Settings.Utility.Set under the key "WebSiteWhileListOnly". Load copies it into Iterating.Queue.SettingWebSiteWhileListOnly, and the queue uses that flag to skip URLs that are not in CurrentWhiteList. I'll rename the property and both static fields to the "WhiteList" spelling. Then I'll update every reference: the Main form's AddWebSource, FormGoogle, the options form, and the tests that set and assert the flag.

The persisted key string "WebSiteWhileListOnly" has to stay as it is. The getter probably reads the same key, so I'll check that it stays untouched too. Renaming the key would silently reset every user's saved choice. The tests already exercise white-list-only and roaming collection and check that the Google form turns the mode off. With them compiling against the new name, they pin the behaviour down. While I'm here, I'll tidy some unclear local names, such as address2, index2 and "one", and rename the misnamed FormExtensionList_Load handler.